The main frame's list of open secondary dialogs is named `_f1aa3_`, and the method that brings a circuit's view to the front is `_f24b_`. These names say nothing, so every dialog's register/unregister pairing is hard to read. They should get descriptive names across the codebase.

This component-properties dialog registers itself in the main frame's `_f1aa3_` list in its constructor. `CompProps_FormClosed` removes it again. That pairing is what lets the main frame find and activate an existing dialog, or close dialogs whose circuit is going away. The grid's Find button applies pending edits through `ButtonApply_Click` and then calls `_f24b_` with the line's circuit. That call reuses an already open view of the circuit or opens one. The comments have to explain all of this because the names don't. I'll rename the list to `minorForms` and the method to `ShowCircuit`. The companion `_f24a_` becomes `RemoveMinorForm`.

This is a pure rename, so behaviour stays the same. A field and method rename breaks the build wherever an old reference is left. Every dialog that does Add/Remove has to change together: the object dialog, the terminal-strip manager, the potential dialog, the virtual meter, the state diagram and others. So do the main frame's own loops and the `LabelCtrl` delegate wiring in the object dialog. Comments that mention the old names, including the one about the Find button, should be updated too. The compiler is the main check. Beyond that, a test should confirm that opening and closing each dialog still leaves the list balanced.